Forcing a recalculation of a grid's expression columns does not work today. When the grid has any expression field, the call fails instead of refreshing the values. The grid should recompute every calculated column (fields whose parameters carry an expression) for each live row. When a recomputed value differs from the stored one, it should be written back, the row should be flagged as changed and the grid marked modified, so the change gets saved. Totals should reflect the new values. Grids with no expression fields, or with no data yet, should simply succeed.

Right now ForzaRicalcoloEspressioni returns early when ChiaviEspressioni is empty and otherwise throws NotImplementedException. Any grid that really has expressions therefore breaks. The expression engine now defines an expression field as one whose Parametri hold "exp", read through MMain.CE.TestoEspressione. It also offers CalcolaEspressione, which takes a grid and row and evaluates a field with [field] resolving to the row's column. So I decide which fields count from the "exp" parameter rather than from ChiaviEspressioni. I keep only fields whose NomeCampo is a column of _TabellaDati, and I return True if there is no table yet or no such field.

For each row I skip the Deleted ones, since reading their values would throw. I evaluate each expression field and convert the result to the column's DataType with the invariant culture, because NCalc may hand back a Double or Decimal where the column wants another type. DBNull is left as is, since the engine maps a Nothing result to DBNull. I compare with Equals on the converted value and write only on a real change. That way unchanged rows don't get NN set and the grid isn't marked MODATT needlessly. NN is set only if that column exists. The loop runs inside BeginDataUpdate/EndDataUpdate with a Finally, so an early False from an evaluation error still closes the update. Afterwards I refresh the summaries. Unexpected exceptions, such as a failed conversion, become error EEX05. Evaluation errors keep the engine's own code and message.

Tests should cover several cases. A grid with an "exp" column recomputes it per row. An unchanged value leaves NN and MODATT untouched. Deleted rows are ignored. A bad expression returns False with the field name in the message. Whether callers still rely on ChiaviEspressioni elsewhere needs a look.